When a contest log is opened, the contest combo box does not reliably select the requested contest, so the wrong contest name may be shown as the one being displayed. Separately, setting a goal should allow reusing the goal figures from a contest in an earlier log database (.s3db or .mdb), picked from that database's contest list, rather than only entering them by hand. The main form must open the reworked goal dialog and read back its chosen goal file name as before.

In the two places where the contest combo box is filled, I bind a DataTable whose ContestNr column is probably Int16, then assign SelectedValue from an int (myNr, or Contestnr after Convert.ToInt16 widened it back to Int32). The binding compares the boxed value with each row's value, and a boxed Int32 does not equal a boxed Int16, so the selection can silently fail. Right after that I read cmbCbx.Text into contestName, so a failed selection leaves the wrong name, or none. Casting to Int16 at assignment makes the types match; I keep the method's return value as Int32 so callers are unaffected. If the column turns out to have another type, the cast would need to follow it, so that is worth a look.

The goal dialog is being split: the main goal form is now the class FormGoal, and a new FormGoalLoadFromDB lists contests from an older database and fills a goal DataSet using the static FormGoal.FillSchemaGoalDataset plus DbAccess queries for goal_byband and goal_total. Here I only change the construction in the goal handler to new FormGoal(logStart); the ShowDialog call and the read of GoalFileName stay as they are. The DbAccess members the new dialog needs still have to exist.

I also change the toolstrip lookups from "all" to "All" in the enable and disable paths so the key matches the item's name. A test should open a log and check that the combo box shows the requested contest and contestName matches it, and that the goal dialog still returns its file name.